Changing a high-pass filter and then, within the short debounce window, the low-pass filter on a channel makes one of the two edits never reach the device. The same happens with the booster controls: adjusting one booster and then another quickly drops the first one's write. The screen shows both changes, but the hardware keeps the old value, so the device silently drifts out of sync with the UI. Every edit should reach the device, while fast spinning of a single control should still be coalesced.

The filter handler updates HpList or LpList for the channel (and copies it to the linked channel when chn is set). It then sets tmHlp.HlpfType to "H" or "L" and enables tmHlp, which is 150 ms according to the comment. The tick sends only the side named by HlpfType. The booster handler works the same way: it stores the new value in BoosterList[ch], records ch in tm_Booster.Channel, and enables the timer. Each timer holds only one pending target. If a change to a different side or a different booster arrives before the tick, the target is overwritten and the earlier edit is never sent.

To fix this, when the timer is already enabled and the new target differs from the pending one, I flush the pending write first by calling tmHlp_Elapsed or tm_Booster_Elapsed directly, and only then overwrite the target. Turning each timer into a queue of pending targets would also work. It would add more state, and at most one other target can be pending at a time, so the immediate flush is enough. Repeated changes to the same target still coalesce, so fast spinning still produces one packet. I should check that the elapsed handlers accept a null event-args argument and behave correctly when called off the timer thread. They probably disable the timer, which is fine because it is re-enabled right afterwards.

A test should change the high-pass and then the low-pass within 150 ms and expect two writes, one per side, with the high-pass write first. A second test should do the same with two booster indices. A third should spin a single control and expect one write.